Two logging calls in this data class pass their message strings with a redundant (object) cast to LogUtils.Log. The casts add noise and make the calls read as if they depend on a special overload. They should be plain string calls, and logging behaviour should stay as it is.

The fallback branch that saves items of unknown type as an enumerable logs a Trace message through LogUtils.Log. The catch block that handles a failure while copying from a source entity logs an Error message with the exception. Both calls wrap a string literal in an (object) cast. I want to drop the casts so the calls read like ordinary logging.

The thing to check before I remove them is overload resolution on LogUtils.Log. If it has both a string overload and an object overload, a bare string literal would move from the object overload to the string one. That matters if the string overload treats the text as a format pattern, for example one that contains braces. The two messages here have no braces, so they should come out identical either way. I still need to look at the LogUtils signatures to be sure the call compiles to the intended overload and is not ambiguous, especially the one that takes an exception before the message. Nothing else in the file needs to change. A test could check that a save with an unrecognized collection still emits the trace text, and that a failed copy logs the error with the exception attached.